When one resource fails during a SmartObject deployment run, its half-built or unpublished definitions remain in the shared publish package. A later resource in the same run then sends them again alongside its own, so one failure can keep causing further publish errors. After a resource fails, its leftover definitions should not carry over into later resources' publishes.

The run builds a single SmartObjectDefinitionsPublish in defsToPublish and reuses it for every resource. Each resource adds its definitions and then sends everything through PublishSmartObjects(defsToPublish.ToPublishXml()). The package is cleared only right after that call returns. If the call throws, or something earlier in the resource's processing throws, control goes to the per-resource catch blocks. One handles SmartObjectDefinitionException and one handles Exception. Both set isSuccess to false and write an error, but neither clears the package. The next resource then appends to a package that still holds the failed resource's definitions and republishes them. It probably fails the same way, so one bad definition can spread failures across every later resource.

The simplest fix is to call defsToPublish.SmartObjects.Clear() in both catch blocks, next to isSuccess = false. I could wrap the publish in a try/finally instead. That would also clear on success, which already happens, but it would miss failures thrown while the definitions are being built before the publish. Clearing in the catch blocks covers both cases. In test mode the package still accumulates across resources that succeed. It is now reset when a resource fails, and I have to update the comments at the top of the run and at the publish call to say so. A test should check that after one resource's publish throws, the next resource publishes only its own definitions.